Creating a DEM from the visible scatter points in the Create DEM dialog does not work: building the new grid layer probably fails because a freshly made layer has no colour ramp and no context menu yet. Interpolation should produce a DEM layer whose node values follow the scatter points, and the layer's right-click menu should still appear.

In the base layer class, m_colorramp and m_menu start out null. Something later must fill them in, such as a load path or the first read of Menu, whose getter builds the menu with InitContexMenu only when m_menu is null. A layer made directly in code, such as the DemLayer the Create DEM dialog builds after interpolating, probably uses the colour ramp or reaches m_menu before either exists. Per the comment I am adding, the InitContexMenu overrides clear and refill m_menu, so a null menu there breaks as well. The fix I prefer is to create both objects with the layer. Adding null checks to each override or each user of the ramp would spread the same guard everywhere.

Once m_menu is never null, the Menu getter's null test would hand back an empty strip. It must instead rebuild whenever the menu has no items. A menu that is empty after building just rebuilds on each read, which is harmless. A test should drive the dialog on a small grid of scatter points and check the DEM values: a node on a point takes that point's value, and a node between points gets the inverse-distance weighted value.